The filter and for-each loop actions decide whether a loop was broken by comparing the scope's loop state with a bare number 2, and they store it in a variable called continuedState, which suggests the opposite meaning. Readers can't tell what 2 means. I want these checks to say plainly that they test for a broken loop, with no change in behaviour.

Both loops read the scope's state with getScopeLoopState(flowScope) while the loop scope is still entered, then call flow.ExitScope(), then break if the value equals 2. In the filter, the break comes before the current element is added, even when its condition was true. Elements kept earlier are still returned. In the for-each, the break comes after the current element's actions have run, and the remaining elements are skipped. The number 2 is the only sign that this means "broken", and the name continuedState misleads, since a continued loop is a different state.

I'll rename the local to loopState and compare it with a named constant, SCOPE_LOOP_STATE_BROKEN. I need to check whether such a constant already exists next to getScopeLoopState. If it doesn't, I'll add it with the value 2, so nothing changes at runtime. The comments should talk about a broken loop state, not the number. Some naming cleanups in the event-related code go alongside this one, but they don't touch this logic. A test should pin down both break points. In the filter, a break inside the condition leaves out the current element even when its condition is true. In the for-each, a break still lets the current element's actions finish and then skips the rest.